In BXStringUtil, the parsers for '#'-separated long and float lists reuse names that say "int" for long and float data. Readers can wrongly assume integer parsing or truncation. The names should match the element type, and behaviour should not change.

JsonGetLongArray and JsonGetFloatArray split the input on '#' and run TryParse on each piece into a temporary. A failed parse leaves 0, which goes into the matching slot of a result array sized to the piece count. Both methods call that array intArray and the temporary intT. This is probably copied from an int version. The names say int while the types are long and float, so someone skimming the float parser could think values are truncated.

I'll rename the array to longArray or floatArray and the temporary to value. That is purely local and changes no types, signatures or parse calls. The float path keeps its current-culture parsing and its comment about device-dependent decimal separators. Empty input still returns an empty array. Nothing outside these methods refers to the locals, so no callers need to change. Existing tests should still pass as they are: mixed valid and invalid entries give zeros, and a float input like "1.5" parses under the current culture.